The window for picking a table or query from an Access file is hard to read and maintain. The combo box that lists tables and queries is still called comboBox1, and its selection handler carries the same name. The schema result is held in a variable named d, and the storyboard that fades the grid back in is called saveLabelSB, although it has nothing to do with saving a label. I want these named for what they are so the code reads clearly, and the window must behave exactly as it does today.

Today LoadTableAndQueryNames opens an OleDbConnection on the file and stores the result of GetOleDbSchemaTable in a local called d. It filters the default view to TABLE and VIEW rows, sorts them by TABLE_TYPE and TABLE_NAME, builds a list of AccessTableInfo and sets it as the ItemsSource of comboBox1. After loading, the code selects index 0 when there are items. That raises comboBox1_SelectionChanged, which calls PleaseWait, copies the selected AccessTableInfo and queues PreviewTableData through the dispatcher at Render priority. The fade-in that ends the wait uses a Storyboard held in saveLabelSB.

None of this is wrong in behaviour. The trouble is that the names say nothing, or say something false. comboBox1 is a designer default. d gives no hint that it holds the schema table. saveLabelSB looks copied from a label-saving routine and misleads anyone reading the fade-in. I am giving the same treatment to the other import and layout windows; in the Excel import window, comboBox1 and checkBox1 are getting descriptive names as well. So here I will use cboTableOrQuery for the combo box, schemaTable for the schema result and storyboard for the animation.

I could leave the control name alone and only rename the locals. That would keep the handler name comboBox1_SelectionChanged, though, and the worst name is the one used most, on the control and its handler. The Excel import window is moving to a cbo prefix with a name that says what it holds, so matching that keeps the windows consistent. I am also not restructuring anything. The row filter, sort order, dispatcher priority and the Completed handler that sets TheGrid.Opacity to 1 all stay as they are, because the point is readability without any risk to behaviour.

The part that needs care is outside this code-behind. The combo box is probably declared in the window's XAML with x:Name="comboBox1" and SelectionChanged="comboBox1_SelectionChanged". Both attributes have to change together with the code, or the build fails: the field no longer exists, or the handler can't be found. I also need to search the project for any other reference to this window's comboBox1, such as a style, a binding by ElementName or another class reaching into the window. Any that turn up need the new name too. The comments about SelectionChanged starting the first preview and about copying the item before dispatching still hold, and they need no rewording.

The edge cases are the ones the code already handles, and they must survive the rename. If the file has no tables or queries, nothing is selected and no preview runs. If SelectedItem is null, the handler returns early. If the schema call throws or returns null, LoadTableAndQueryNames returns false. The local for the selected item is captured before BeginInvoke, so a later selection change cannot retarget a preview that is already queued. Renaming keeps that capture unchanged.

A test should pin down that the window still works end to end. Opening an Access file with several tables and queries should fill cboTableOrQuery with tables first, then queries, each group in name order. The first entry should be selected and previewed automatically, and OK should be enabled. Picking another entry should fade the grid out and back in with the new data. An empty or unreadable file should leave the combo box empty without error. At minimum the project must compile, because that is what catches a missed XAML reference.